The chaos path offers only two challenges, one fewer survivor and the limited vending machine, so the menu's challenge preview has nothing further to show and stays hidden. The game's other challenges should also be on offer and take effect in a run: fewer missions, tougher zombies, costlier repairs and upgrades, slower searching, fewer crates, more zombie types, costlier basic powers, more burger bosses, vanishing loot and a weaker squad. Several of them act on objects that live in the Game scene, such as the mission choice and the heal and airstrike powers. They need those objects to do anything.

Today `GameRunMods` sets up the difficulty state and then creates the "Run Modifier Manager" object right away, with its `challengeModModifierList` set from `ChallengeModifiers()`. That list draws on `RunModifiers()`, which returns a `RunModifierList` holding just two assets, fewer survivors and the limited vending machine. With so few challenges the preview in the menu has no further entry to show, which is why the menu test currently expects the preview to be inactive.

Adding the missing challenges to that list is the easy part. Each one is a `MenuAsset` of some `AbstractRunModifier` subtype with a `modifiers/<id>` name and a `modifiers/<id>_description` text, plus a `needsReset` flag. I'll add a small generic helper so each entry is one line carrying only its own tuning: -1 missions, +1 zombie level, +10 repair and upgrade cost, a 1.5 search-time factor, a 0.2 crate chance, one more zombie type, a 0.5 cooldown factor, 0.5 more burger bosses and a 0.3 auto-destroy chance. The weak squad is different. It is an `ApplyCharacterBuffToAll` at character scope that wraps a `LeaderMaxHPModifier` of -20, and that inner effect gets its own name and description. Repair and upgrade costs can take the weapon and base item inventories when the asset is made, since those are assets too.

The harder part is that two challenges point at scene objects. `MissionNumberModifier` needs the game manager's `missionManager`. `IncreaseBasicCooldowns` needs the energy types of the `UsableManager`'s heal and airstrike usables. Those objects don't exist when the menu builds the assets, and the same asset instances also serve the menu preview, so the references can't be baked in at creation. They have to be filled in once the Game scene is up. The manager, though, is created early in the Game scene build and probably applies its modifiers as soon as it wakes. Filling the targets in after that point would be too late.

So I'll move the manager into its own step that runs last in the Game scene build, after `GameFinalWave`, which means declaring and calling a new partial method in the scene builder. The manager's object starts inactive. When the scene has loaded, a callback assigns the run challenges' targets and the daily modifiers' targets, and only then activates the object so it wakes with everything in place. I'm relying on `RunModifiers()` handing back the same cached instances the manager holds, which is probably true given how `MenuAsset` caches. I should confirm it, because otherwise the targets would land on copies. `FindObjectOfType<UsableManager>` also needs the scene to be fully loaded to return anything, and the deferral gives it that. I'll cast the token types to `EnergyType` when filling the types array.

The daily side is changing alongside this. The daily lookup gets more modifiers, plus blacklists and whitelists fed from items, powers, skins and unlocked weapon types. Some of those daily modifiers probably need scene targets as well, which is why the same callback also handles them. The per-scene wiring stays in one place, in order, before the manager wakes.

For tests, the menu preview should now show an entry whose id is `modifiers/fewer_missions` instead of staying hidden, with no engine errors. A Game scene test should show that once the run starts, the mission-number challenge has a mission manager and the cooldown challenge has both basic types. The daily test has to loosen its fixed count of three modifiers. It should also account for starting scrap and extra survivors drawn from the modifiers themselves.